In the reverse-geocoding request, the variable holding the language code is called `local`, which reads like "local" rather than "locale" and misleads anyone reading the query string. Rename it so the name says what it holds. This fits the broader cleanup of unclear variable names across the core code. Request behaviour and the mapping from `Lang.Current` to a locale must stay exactly as they are.

The geocoding code picks a language tag from `Lang.Current`. "EN" gives en_US, "RU" gives ru_RU, and anything else, including an unset value, gives uk_UA. The tag goes into the `lang` parameter of the request URI. The variable is named `local`, and next to `lonlat` and the coordinate-formatting comments that looks like a typo or a "local" value, not a locale identifier. Renaming it to `locale` matches the tag's content and the parameter it feeds.

This is a pure rename inside one method, so it has to reach every use: the initial en_US default, all three branches, and the interpolation in the `WebRequest.Create` URI. If I miss one it won't compile, or it will quietly bind to something else. I'm keeping the redundant en_US default and the if/else chain as they are, because changing them belongs to a different task. No behaviour changes. A test, if any, would only confirm that the request URI still carries `lang=en_US`, `ru_RU` or `uk_UA` for each `Lang.Current` value.